The re-aligner that runs every half second puts every stacked unit at one fixed spot in front of its building, with the building's rotation. Units in a stack all end up on top of each other instead of in their own slots. Each unit should go back to its own stand point in its stack. The class description should also say that stacks are dropped when none of their units has a view.

Right now the updater loops over each stack's units, skips any unit whose gameObjectRef is null, and moves the rest. It sets each unit's position to the building's position plus 1.5 along building.transform.forward plus Vector3.up, and copies the building's rotation. That target is the same for every unit, so a whole stack collapses onto one point. Units also probably snap there instead of moving along their NavMesh path.

The BuildingCommands namespace already works out where each unit stands in its stack. I'll call unitVo.MoveToStandPoint(unitStackModel, runtimeHqModel) there instead of adding a second copy of the slot maths here. The null gameObjectRef skip stays in place. I'll also update the summary, which now says it "sends stacked units back to their stand points" and that stacks are dropped when their units have no view, not no animator.

A test should stack several units, push them away from their slots, and run the updater. It should check that each unit heads to its own stand point and that no two units share a position.